The code that decides when the output file has grown too large uses opaque local names such as num, num2, text, text2, text3 and subFolder2. It also creates the next file, names its top folder after the source file, and rebuilds the current folder path inside it. With those names, a reader has to trace each variable to tell a byte limit from a character index, or a file name from a path remainder. The locals should have names that say what they hold, so the logic is easier to review and maintain. Behaviour must not change.

The method picks a byte threshold from folderCount. It starts at 2147483648, uses 5368709120 for 1 and 10737418240 for 2, and compares fileInfo.Length against it with a strict greater-than. When that fires, it sets isConverting, builds a display name from displayNameBase and folderIndex, and then works out a top-folder name. It takes the part of originalFilePath after the last backslash and drops the last four characters, or leaves the name empty if there is no backslash. It adds that folder under RootFolder and then walks strCurrentFolder one backslash-separated segment at a time, reusing or creating subfolders. Only the final segment gets a container class, based on the source folder's ContainerClass.

All of that is readable from the comments, but not from the identifiers. num is a size in bytes. num2 is first the position of the last backslash in the source path, and later the loop index for the next backslash in the remaining path. text is the top folder name, text2 is the unconsumed rest of the folder path, and text3 is the current segment. subFolder2 is the lookup for the final segment. The generic names are the whole problem, so I will fix it by renaming only. I will use sizeLimit, topFolderName, slashIndex, remainingPath, segment and finalSubFolder.

I considered splitting num2 into two variables, one for the last-backslash lookup and one for the loop, because they mean slightly different things. Both hold "where the backslash is" in the string being examined, though, and the loop seeds the variable with 1 as a sentinel before its first real IndexOf. Keeping one slashIndex keeps that pattern intact and the rename mechanical. I am also not restructuring the threshold ladder or the three near-identical AddSubFolder branches. A rename that changes no control flow is easy to review for equivalence, and anything more belongs in a separate change. folderInfo2, folderInfo3 and subFolder I leave alone for now. Their roles are clear enough next to folderInfo_Write, and renaming less keeps the review smaller.

The edge cases are all about keeping behaviour identical. The strict comparison stays strict, so a file of exactly 2147483648 bytes under folderCount 0 still does not roll over. The four-character trim and the empty name when originalFilePath has no backslash stay the same. So does the order of increments around folderIndex. The sentinel assignment before the while loop must still be a non-minus-one value, or the walk would never run. I need to rename every use inside the loop consistently, including the Remove call that consumes slashIndex + 1 characters. A missed spot would either fail to compile or, worse, bind to the wrong variable.

Nothing outside this method should need to change, because all the renamed names are locals. The comments already describe behaviour rather than naming the old variables. I will still reread them to make sure none now refers to something that no longer exists.

A test should pin down the existing behaviour so the rename can be checked against it. It should cover rollover at the threshold boundary for each folderCount value, just at the limit and one byte over. It should check the top folder name for a source path ending in something like \archive.ost, and for a path with no backslash. It should check that a multi-segment strCurrentFolder such as Inbox\Projects\Alpha reuses existing intermediate folders, creates missing ones, and gives only the last segment the matching container class. Those results should be the same before and after the rename.